This file's using block still imports several PelreLin.DranoVel namespaces that nothing in it uses: Address.Model, Conversion, Conversion.Model, Core.Services, Model.Event and Utility.CustomControl. The extra imports clutter the header and hide the file's real dependencies. They should be dropped so that only the imports the code uses remain.

The header pulls in Programming.Address.Model, Programming.Conversion, Programming.Conversion.Model, Core.Services, Programming.Model.Event and Programming.Utility.CustomControl next to the ones the file plainly leans on: Utility, Utility.GraphicDefition, GraphicLangModel, Tag.Type and the System namespaces. The related files are being cleaned in the same way as part of the DIAStudio-to-DranoVel namespace move, so stale imports like these are probably left over from earlier layouts. Removing imports only narrows what is reachable. Nothing else changes at runtime. The risk is a type or extension method that resolves only through one of these namespaces.

I drop those six and keep the rest untouched. Before that, I still need to check the body for simple names coming only from them, such as event types, converters or custom controls. I also need to check that no ambiguity between same-named types was being avoided by these imports. If a type turns up, I keep its import or fully qualify it. There is no behaviour to unit-test here. The real check is that the project builds cleanly with no new warnings, and that the other files cleaned alongside it still compile.